The updater is fragile in ways that break or stall updates. The check timer can fire a new pass while one is still running, and if a pass fails with an exception it keeps retrying every few seconds instead of waiting the normal two hours. A version file that doesn't read as a small number throws instead of failing cleanly. A sums file in sha256sum's usual two-space format, or a list or sums file ending in a blank line, breaks the update. Downloaded files are also never checked against their published sums. Updates should run one pass at a time, cope with these files, and only accept files that match.

`Start` creates a `System.Timers.Timer` with a 3000 ms interval and leaves `AutoReset` at its default, so it repeats. The handler runs a full update pass and only then sets the interval to two hours. A pass that takes longer than three seconds can overlap with the next one. If the pass throws, the interval is never changed, so the timer keeps firing at the short interval. I'll make the timer one-shot and set the two-hour interval in a `finally`. For a one-shot timer that has already fired, setting `Interval` starts it again, so each pass schedules the next one and passes can't overlap. I'll leave a comment saying so, because the chaining isn't obvious from the code.

The version is read with `Convert.ToInt16`, which throws on text it can't parse and on values outside the short range. The method already returns a bool for failure, so `int.TryParse` returning false fits better than an exception escaping into the timer handler.

The sums parser splits on a single space. sha256sum writes two spaces, so the name lands at index 2 and index 1 is empty. The second line then collides on the empty key in `Hashtable.Add`. A blank line makes `dataLine[1]` go out of range. Splitting with `RemoveEmptyEntries` and skipping lines with fewer than two parts handles both. Blank lines in the list would make `Path.Combine` return the app folder itself, so those get skipped too.

Downloaded files are never compared with the sums that are already loaded. After each successful download, when the sums have an entry for that line, I'll hash the file and return false on a mismatch. Returning false lets the caller move on to the next mirror, as it already does for a missing file. Files with no entry are still accepted as before. The comparison uses `ByteArrayToString`; I still need to check that its letter case matches what sha256sum writes.

Tests should cover these cases. A mirror serving altered data should be skipped in favour of a good one, and the installed data file should hold the good content. A sums file with two spaces plus trailing blank lines in both files should install the same way. Separately, I'll add `using` to the registry key in the startup helper so it gets disposed.